Two test files each carry their own private helper for faking a fresh key press. The lobby tests take a player index and a key. The race tests take only a key and always write into the first keyboard slot. Because the two copies have drifted apart, a test author has to know which one is in scope and how it behaves. Tests need one shared way to build input holding a new press of a given key on a given player's keyboard, usable from any test class. The lobby and race tests should keep behaving exactly as they do now.

The lobby test class has a static Pulsar(PlayerIndex jugador, Keys tecla). It creates a new InputState and sets CurrentKeyboardStates[(int)jugador] to a KeyboardState with that key down. Because the previous state is left empty, menus see it as a new press: Enter is the menus' A and Escape is B. The Aceptar helper and the lobby tests use it for ready, un-ready, the back-out confirmation and forcing the start. The race test class has its own Pulsar(Keys tecla). It does the same thing but hard-codes slot 0 and drives the pause menu and its quit confirmation.

The problem is duplication that has already drifted. The two helpers have different signatures and differ in whether the player can be chosen. Any new test class would add a third copy. The shared TestGame class already holds the common Game instance and the frame-running helper that tests lean on, so it is the natural home for one public static Pulsar. That means adding a using for Microsoft.Xna.Framework.Input there so the Keys and KeyboardState types resolve.

I'm keeping the player-indexed signature rather than the key-only one. The lobby tests need PlayerIndex.Two to press Enter separately from PlayerIndex.One, so a key-only version can't cover them. Offering both overloads would just bring back the split I'm trying to remove. The race tests then pass PlayerIndex.One explicitly. (int)PlayerIndex.One is 0, so they write the same slot as before and behave identically. The doc comment should keep the Enter = A and Escape = B note, since that mapping is why the tests press those keys.

In this file I drop the private helper and point every call at TestGame.Pulsar, including the one inside Aceptar. Nothing else changes: the same keys go to the same players in the same order. This file probably still needs the Keys namespace for the arguments it passes, so its usings stay. In the race file, the existing call sites become the shared call with PlayerIndex.One, and its private helper goes away.

No new test is needed, because the existing ones already pin the behaviour. Host readiness must toggle on Enter and Escape. Escape while not ready must open a message box, and accepting it must dispose the session and remove the component. A lone ready host's second Enter must ask before starting. After EndGame, the second player's Enter plus the host's Enter must start the game. In the race tests, Enter on the pause menu must resume, and Down then Enter followed by accepting the confirmation must exit the race. If these all pass unchanged, the shared helper puts each press into the correct player's keyboard slot.